The vendor import routine is hard to follow because two of its local variables have vague names. One is `getconn`, which holds the data context. The other is `datas1`, which holds the active vendors already stored under the imported codes. Please rename them so the method reads clearly to the next maintainer. The import's behaviour must not change at all.

The import creates a `CyrivelDataEntities` context and names it `getconn`. That name suggests a connection-getting helper, but the object is the EF context whose `Database.Connection` is then wrapped in a using block. The Dapper query runs against that connection and selects rows from `a_vendor` where the code is in the imported set and `IsActive` holds. Its result is stored in `datas1`. Later, each record looks up an existing row in `datas1` first and falls back to the rows already queued in `list`, so that a code repeated within the import reuses the same row.

I plan to rename the context to `db` and the query result to `existing_vendors`. This is a pure rename with no logic change. The transaction scope, the SQL text, and the fallback to `list` all stay exactly as they are. I am leaving `sql1` and `get_data` alone for now to keep the edit small. Every use of both variables has to be updated, and I still need to check the rest of the method for any further references. Because nothing observable changes, no new test is needed. The existing import tests should pass unchanged.